Preferences loading and saving leave the file open whenever the XML reader or writer throws, for example on a corrupt or half-written preferences file. Later saves or deletes of that file can then fail until the handle is eventually released. The file should always be closed, whatever happens.

Right now the preferences loader creates a StreamReader on fname, deserializes, and only then calls reader.Close(). If xs.Deserialize throws on malformed XML, Close is skipped. The surrounding catch handles the failure, but the handle stays open until the finalizer runs. Save has the same problem: if xs.Serialize throws, writer.Close() never runs. That leaves the file locked and maybe truncated, and it can make the next save fail too. The catch (Exception) around it swallows all of this, so nobody notices.

Wrapping each stream in a using block fixes both cases and keeps the existing catch handling unchanged. In load I can return directly from inside the using, because disposal still happens before the value leaves the method. A finally block would do the same thing but reads worse. For a test, write a corrupt preferences file, load it, then check that the file can be overwritten or deleted straight away and that a later save and load round-trips correctly.